When this object is serialized to an XML fragment with an empty path, the months list is always written as an empty element, so month data is lost on any round trip. Cloning also fails when the months list is null. The fragment should carry the months, `Niet` should be written in XML boolean form, and cloning should tolerate a missing list.

The fragment builder for an empty `Path` writes `<Niet>` using `Convert.ToString`. For a boolean that gives "True"/"False", which is not the lowercase form XML expects. It then always emits an empty `<Maanden>` element, and a comment says the element is always empty. Meanwhile the clone creates a fresh list and calls `AddRange(_Maanden)` unconditionally, so it throws if `_Maanden` is null. I'll switch `Niet` to `XmlConvert.ToString`. For the months I'll reuse the existing `StringValue("/Maanden")` path instead of building a second formatting routine here. I'll also update the comment so it says the months are written as comma-separated enum names, and I still need to confirm that `StringValue` actually produces that format and handles null.

Other places probably need to match: the reader that parses this fragment has to accept lowercase booleans and split the comma list back into `enumOBRIFEN_Maand` values. Tests should cover a round trip with several months, with no months, and with a null list, plus cloning when `_Maanden` is null.